The unit-selection screen code uses flag names that say the opposite of what they mean. The local ready check and the server-side check both set a flag named as if every unit were selected, when it is really set as soon as any slot is still empty (-1). That makes the readiness and apply conditions easy to misread. The random-selection branch uses a vague temporary array name, and the drag-and-drop handler computes a unit index it never uses. Please make these names match their meaning and drop the dead lookup, without changing any behaviour.

In the ready-button section, bAllSelect starts false and becomes true as soon as any m_nSelectedUnits entry among the first m_nNumUnit + 1 slots is -1. When it is true and m_nGameMode is not 2, m_bReady is forced to false. The Japanese comment there already means "when not all are selected", so the flag's name contradicts both its comment and its use. The server-side block has the same problem with bSelectAll. It is set when any of the first num + 1 slots in either team's half of m_ServerData.units is -1, and apply is set only when it is false and both ready1p and ready2p are set. Read literally, "!bSelectAll" suggests "not all selected", which is the reverse of the real condition.

I am renaming both flags to bUnselected. That name states the fact being tracked, so the guards read naturally: clear ready when something is unselected, and apply when nothing is unselected and both players are ready. I considered flipping the meaning to a true "all selected" flag. That would mean inverting the initial value, the assignment and every test, which adds risk for no gain. A rename keeps the logic exactly as it is.

In the random branch, units2 is an identity array the length of GameSettings.m_UnitData.Count. It is shuffled, and its first four entries fill slots 0 to 3. It is then shuffled again, and indices 4 to 7 fill slots 4 to 7. I am calling it shuffledUnits. The loop bounds and the trailing -1 fill past num stay untouched. In the drag handler, unitIndex comes from m_Units.FindIndex with a comparison-only lambda that has no side effects, and nothing reads the result. Deleting it changes nothing. I should still confirm that no later line in that method refers to unitIndex, so the build still compiles.

Other files are getting the same kind of naming cleanup, so this file follows suit and nothing outside it needs to change. A test should pin the unchanged behaviour. Any -1 in the local slots outside mode 2 must clear m_bReady. On the server, apply must stay false while any active slot in either half is -1, even with both players ready, and turn true once all are filled. The random branch must still put valid unit indices into the active slots and -1 beyond num.